In the NSF export code, the counter that numbers each document in a folder is called `fd1`. That name says nothing about what the counter does. It is appended to every saved .msg file name, so two documents with the same cleaned subject don't overwrite each other. It also numbers the temporary task files. Anyone reading the export loop has to trace the counter to understand it. The counter should get a name that says it counts documents. Behaviour must not change at all: the file names, the numbering and the output must stay exactly as they are.

Inside each folder, the export loop declares `int fd1 = 0` and increments it once per document, next to `global_var.mail_count++`. The counter is used in three places. It builds the temporary task file name `"MapiTask" + fd1 + ".msg"` under the todomsg temp folder. It is appended to the cleaned subject in `msg_temp_path + letterOrDigits + fd1 + ".msg"`, which is saved and then read back with `MapiMessage.FromFile` for folders other than Calendar and ToDo. It also appears in two comments, one of which gives the worked example with the value 7. The name is opaque, and the comments already have to explain it.

I'll rename it to `doc_number`, which matches what the comment says it does: it counts documents in this folder. This is a pure rename. Every occurrence, including both comments, changes together. Otherwise the comment example ("with fd1 = 7") would point at a name that no longer exists. I don't rework the counter or change where the increment sits. The increment stays right after `mail_count++`, so the numbering sequence and the resulting file names stay the same. That is the whole point.

The same clean-up applies to similar opaque locals in neighbouring export paths. These are the PDF file counter `pp`, the Notes session variable `sNotesSession`, the character loop variable `pchr`, and names like `txtStrng` and `email_count_`. Those go in the same pass so the naming is consistent, but each is again a straight rename. I should make sure nothing else in this file still refers to `fd1`. A leftover reference would fail to compile, which makes it easy to catch.

There is no new logic to test. The useful check is that output names stay the same. Exporting a folder with two documents whose subjects clean to the same text should still produce files suffixed 0 and 1. A ToDo export should still write MapiTask files numbered the same way as before.